Several values on the settings screen do not survive a save and reload. A language saved as EN reopens as HE. Cashier mode 2 reopens as mode 1, and mode 3 is not selected at all. A software version edited and saved does not show on the next load. After a printer is deleted, the printer grid loses the second-printer columns for the rows that remain. Opening the printer list more than once repeats every printer name in the delete box. Whatever is saved should reload exactly as it was saved, and each printer name should be listed once.

Loading and saving disagree in several places. The loader reads the language with the key "LANG=". The file the tests write, and probably the save routine, uses "Lang=". So the lookup misses and falls back to HE. For ismokhran, a stored 2 sets index 1 and a stored 3 matches no branch, so it stays at index 0. UpdateVersionInFile writes to "update/update.txt", while the comment admits LoadSoftwareVersion reads a path spelled differently. I will build that path as "UPDATE", "UPDATE.TXT" with Path.Combine so save and load both use the same file.

The saved app.txt backup is named with "ddMMhhMMss". That format has MM twice, so it holds the month where the minute should be, and it uses a 12-hour hour. Two saves in the same hour-and-second slot of a day produce the same name, and File.Move then fails because the target exists. A test that saves twice could hit this. I am changing the format to "ddMMyyyyHHmmssfff", which is full date, 24-hour time and milliseconds, so the names do not collide.

For the printers, update() refills dataGridView4 after a delete but only sets cells 0–2. Cells 3–5 then keep whatever the column definitions give them. The edit handler reads all six cells, so I will also fill printer2, printer3 and printer4 there and correct its comment. In the routine that fills deletetableprinter, items are added on every run without being cleared, so pressing button7 twice doubles the list. I will clear the items before the reader loop. That seems better than skipping names already present, because a printer that was deleted should drop out of the list.

The tests should pin each round trip. One test writes Lang=EN and ismokhran=3 into app.txt, checks that the form shows EN and index 3, saves, and checks the file still has both lines. Another creates UPDATE/UPDATE.TXT containing 1.0, changes the version to 2.5, saves, reloads, and expects 2.5, then removes the directory afterwards. A third adds two printers, deletes the first row, checks cell 3 of the last real row, clicks button7 twice, and compares the delete box's item count with the number of rows in printers.